Calls into the F# runtime across the add-on's common code are hard to read because `null` arguments carry redundant explicit casts. Examples are the missing-timeout argument to the parameter-state `PostAndReply` and the `Unit` and option values passed as null. I'd like these call sites to read as ordinary C# with bare `null`. Behaviour must stay exactly the same, so the logging, telemetry and fallback paths are easier to maintain.

In the translation fallback path here, the code logs the missing translation and then the default-language attempt. Each log goes through `ParameterStateV1.PostAndReply`, with `(FSharpOption<int>)null` as the timeout, meaning None and no timeout. The reply is mapped to a logger, and the log happens only when the reply is Some. The same cast pattern recurs in other files: `(Unit)null` returns, two `(FSharpOption<FSharpMap<string, string>>)null` metadata arguments, and the V2 `PostAndReply` calls. The casts add nothing, because a bare `null` converts to the declared parameter or return type and still means None or unit. I'll drop them rather than swap in `FSharpOption<int>.None`. None is null at runtime anyway, and bare `null` is the lighter form.

The one real risk is overload resolution. A cast can be what picks an overload, and a bare `null` could make a call ambiguous or select a different overload. I need to confirm that each target has a single applicable overload for these arguments: `PostAndReply<T>` with explicit type arguments, `FSharpFunc.Invoke`, and the four-argument `InvokeFast`. If the build stays clean without ambiguity errors, the emitted calls should be the same. Tests should pin the unchanged behaviour. When no parameters are loaded, log and track calls drop silently. When parameters are present, the fallback path still logs both messages and returns the default-language result.